Viewing PDF pages leaks GDI and memory resources over time. Each re-render leaves the previous cached bitmap undisposed, and selection highlighting leaves pens and brushes undisposed. Text extraction (saving page text, getting page text, getting selected text) can also run at the same time as another thread, or after the page has been disposed. The page wrapper should release what it creates and tolerate text requests during or after disposal.

The render path copies the freshly drawn bitmap into `_offscreen` so selection can later be painted over the caller's bitmap. It overwrites the field without releasing the old bitmap, so every zoom or redraw orphans a GDI bitmap until the finalizer runs. The selection-drawing helper disposes its `graphics` but never the `pen` and `brush` it fills and outlines with. Both are unmanaged handles, and selection drawing happens often, so both leaks add up. I dispose the old `_offscreen` before assigning the new copy, guarding for null on the first render, and I dispose the pen and brush next to the graphics. A `using` block would also work, but adding explicit dispose calls matches the existing style.

The text methods `save`, `getText` and `getSelectedText` call straight into `_page` with no synchronization. The render path already takes `_lockObj` and honours `_disposed`, so these methods should do the same rather than get a separate mechanism. Once disposed, `getText` and `getSelectedText` return null and `save` writes nothing, so callers probably need a look for null handling. A test should render twice and confirm the first cached bitmap is disposed. It should also call each text method after disposal and get null or no output instead of an exception.